In the Revit streaming code, the geometry stream task factory refers to cancellation tokens through a local alias, TaskCancel, instead of the standard CancellationToken type. This makes the public CreateForAll and CreateForDelta signatures harder to read and inconsistent with the rest of the code. The signatures should use the ordinary framework type name directly.

Right now each file of the partial GeometryStreamTaskFactory declares `using TaskCancel = System.Threading.CancellationToken;`. CreateForAll, CreateForDelta and the private CreateTask helper take a `TaskCancel cancellationToken`. The alias is the same type, so behaviour is fine. But readers have to resolve the name to see that it is a normal token, and tooling and docs show the alias in place of the familiar name. I'm replacing the alias with `using System.Threading;` and writing `CancellationToken` in the signatures.

Both partial files need the change. A using alias is scoped to its file, so if I removed it from only one, the other would still compile with its own TaskCancel alias. I also need to check for any other occurrences of TaskCancel across the project, probably in sibling streaming classes. Importing System.Threading could in principle bring names into scope that clash with existing ones, so I'll watch the build for ambiguity errors. Since the alias and the real type are identical, callers and behaviour are unaffected. A successful build plus the existing stream-task tests is enough to pin this down; it needs no new tests.